The Portuguese translation shows French text for the Move and Rename labels ("Déplacer", "Renommer le fichier", and others). Portuguese users see the wrong language in those places. These strings should be in Portuguese, and a test should catch it if French text leaks into another language again.

The Portuguese loader fills `s_mov` and `s_ren` through `s_ren3` with French strings. It was probably copied from the French block and never translated. The existing test checks three things for each loader: that it fills `Localization.values` with the English key set, that `str_proc` formats its argument, and that `Upd_msg1` contains a line break. It also rejects a lone "&". None of these checks can tell that a value is in the wrong language. So I am writing Portuguese text for those five keys: "Mover", "Renomear", "Renomear arquivo", "Nome de arquivo antigo" and "Nome de arquivo novo".

For the test, I load the French table first, before English. I capture the pairs whose key is `s_mov` or starts with `s_ren`. Then, for every loader except `AddLanguage_FR`, I assert that none of those keys holds the French value. I keep the check to these keys because common words could legitimately match in other languages elsewhere. Comparing by value against the French table means I don't hard-code the French strings. The pairs must be materialized with `ToList` before the table is refilled.